Disposing the preview's event provider, __GEXPreview_EventProvider, goes through a method named Finalize. The compiler has to be told to suppress a warning about that name. Dispose should tear down the connection in the provider itself: unadvise every attached sink and release the connection point. That removes the dependency on a separately declared, oddly named method that carries a pragma.

Right now __GEXPreview_EventProvider.Dispose calls this.Finalize() and then GC.SuppressFinalize. The actual cleanup lives in a partial declaration in another file. It is a method named Finalize, kept behind a pragma that disables warning 465. Under the lock, it returns early if m_ConnectionPoint is null. Otherwise it unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. A method named Finalize reads like a destructor, and the compiler warns about it. I'd rather not rename it and keep the indirection. The simplest fix is to put that same body directly inside Dispose and delete the partial class from the other file, along with its mention in the header comment.

The behavior has to stay identical. The work runs under lock(this) and does nothing when m_ConnectionPoint is already null, so a second Dispose is a no-op. I iterate by index over m_aEventSinkHelpers.Count with a cast to __GEXPreview_SinkHelper, which does the same thing as the old foreach. GC.SuppressFinalize stays outside the lock. A test should dispose a provider that has advised sinks, check that each cookie is unadvised and the connection point is released, and then check that calling Dispose again doesn't throw.